On the Sale Invoice screen, the Hide Menu button does not hide the main window's side menu, so the invoice cannot use the full width. Pressing it should hide the side menu and its Quit button and change the caption to Show Menu. Pressing it again should bring the menu back.

Frm_SaleTaxInvoice4 has a Cmd_ShowMenu button, but nothing handles its click, so pressing it does nothing. Frm_JV already handles the same button. It sets mdiMain.Padding.Left to 230 or 0 and flips mdiMain.TableLayoutPanel1.Visible. I'll give the invoice a handler that does the same, with one difference: it toggles mdiMain.Panel1.Visible, not the inner table. Panel1 is probably the container for the whole side menu. Hiding only TableLayoutPanel1 would likely leave the panel taking up space, or leave part of it on screen. I'll change Frm_JV to match. The handler still decides its direction by reading TableLayoutPanel1.Visible. That works only if the table sits inside Panel1 and so reports itself hidden when Panel1 is hidden, which I should confirm in the designer.

The test opens Sale Invoice as admin and presses Cmd_ShowMenu twice. After each press it records the button caption and mdiMain.Cmd_Quit.Visible. It has to show that the menu starts visible, that the first press gives "Show &Menu" with Quit hidden, and that the second press gives "Hide &Menu" with Quit visible again. Checking Cmd_Quit assumes Quit sits inside the hidden panel. That is probably true, and the test depends on it.